Two bugs in the controller for application-for-recruitment info (the messages attached to a recruitment request). On update, when the contact type is 1, the contact data that gets saved still holds its non-digit characters, even though the code intends to strip them. On delete, the pre-delete check runs against the wrong entity, reminder answers, so the request may be checked or rejected wrongly. Both endpoints should handle the right data, and saved contact data for type 1 should contain only digits.

In Put, the DTO is mapped to an ApplicationForRecruitmentInfo first, and the contact type is then reloaded through _contactInfoTypeRepository.GetByIdAsync. Only after that does the code check dto.ContactInfoType?.Id == 1 and strip non-digits from dto.ContactData with a Regex. The mapped object has already copied the raw ContactData by then, so the cleanup changes the DTO and never reaches the entity. It probably only affects what gets returned, if the DTO is echoed back. The fix is to normalise the DTO before mapping. I keep the mapping and the repository lookup together right after the normalisation step. I could assign the cleaned string to appInfo directly, but that would duplicate logic the mapper already handles, and moving the step is the smaller change. The comment stating that appInfo is mapped before this step has to change too.

There are edge cases. If ContactData is null while the type is 1, Regex.Replace throws. That was already true before, since the order doesn't affect it, and it is worth a look. The null id passed to GetByIdAsync when there is no contact type also stays as it is.

In Delete, DeleteValidation is called with AnswerFromReminder as its type argument. That is almost certainly a copy-paste slip. It should validate ApplicationForRecruitmentInfo, the entity this controller deletes.

Tests should check that a Put with contact type 1 and formatted data such as "+7 (900) 123-45-67" persists only the digits, and that other types keep the data unchanged. A Delete test should confirm that validation looks up the ApplicationForRecruitmentInfo entity by id.